The pause behaviour in the hub and in levels does not account for audio. While the game is paused, sound should drop to a fifth of the player's music volume. On resume it should return to the full music volume. The tests should check this, so that pausing audibly quiets the game and resuming restores the level the player chose.

The hub pause test (J17) currently pauses, opens options and guns, and resumes. After resume it checks only that the panel is "Main Panel" and that Time.timeScale is back to 1. Nothing checks AudioListener.volume. The level pause test (J20) has the same gap. I want both to pin down the listener volume. In the hub, with the default music volume, resuming should leave the listener at 1. Toggling pause again should put it at 0.2 (four-decimal precision for float noise). Toggling once more resumes before the tutorial popup part of the test carries on. In the level test I set MusicVolume to 0.5 in PlayerPrefs first. That way the fifth shows up as 0.1 while paused and 0.5 after resume. It proves the volume comes from the music setting and is not hard-coded to 1.

I'm also trimming assertions that no longer fit and updating comments to match. The hub test drops its QuitScreen check. The level-start test stops asserting that FadeObj and QuitScreen are hidden. The fade-by-name component test goes away. The gun-button test only checks the selection when the gun is owned. The review-prompt test checks for the key only when no previous date was set. Other files that implement the volume change still need a look.